The Windows service host writes its log through a static helper class called Log1. The name says nothing about what the class is for, and a reader has to open it to learn that it forwards to the program's MireRa.Logger.Log. The name should state plainly that this is the service's own log. Every call site in the service's startup, shutdown, custom-command, firewall and silent-update code should use the clearer name, and logging behaviour should not change at all. The goal is readability, so future maintainers can tell at a glance where service messages go.

Today the service class logs from several places. OnStart's long-running task logs the "成功打开服务！" message or the failure. OnStop logs after NetTaskService.Stop(). The custom-command handler logs "OnCustomCommand：" plus the command. OnNetFwAddApp logs the resolved Externals\ICPenHost.exe path, success, a missing path, and any exceptions. All of these go through Log1.Info and Log1.Error. Log1 is a thin static wrapper whose doc comment calls it the service's log, backed by MireRa.Logger.Log writing under Logs\ beside the service. Nothing is wrong with what it does. The problem is only the opaque name, which hides its purpose and could suggest there is a Log2 somewhere.

I am renaming the class to ServiceLog and keeping its Info and Error overloads exactly as they are: Info(string), Error(Exception) and Error(Exception, string). A pure rename keeps the risk minimal. I considered two alternatives. One is to call MireRa.Logger.Log directly everywhere, but that would lose the single place that decides where service logging goes. The other is to keep Log1 as an alias, but that would leave two names for the same thing. Neither is better than a clean rename.

The rename has to reach every reference. Besides this file, the SilentUpdate code, SlientUpdateMain and its update-state handler, logs through the same class and must change along with it. I should search the whole project for any other remaining Log1 uses, since a missed one will stop the build, which at least makes gaps obvious. The message strings and the catch blocks stay the same. There is no behaviour to test beyond the build succeeding. A quick check would be that starting and stopping the service still writes the same entries to the same log location.